The comment above the VisitUrl update filter says rows are picked when the URL matches the new value or is null. The intended condition is a URL that differs from the new value, or is null. The comment should say that, so readers are not misled.

When a new visit URL is saved, this code sets VisitUrl and sets VisitUrlTag by comparing the value with VisitUrlBackup. It then builds a where clause from two parts. The first, whereLand, is on the VisitUrl column with SearchSign.Contain and the new value. The second, whereNull, uses SearchSign.Equal with a null value and ConnectionSign.OR. The comment says the two are wrapped in one SqlWhere through Wheres, so they enter the outer list as one entry. It also says the first part matches the URL against the new value. The intent is the opposite: only rows whose URL differs from the new value, or is null, should be touched.

I am fixing only the wording of the comment. The explanation of the grouping stays as it is. I still need to check how SearchSign.Contain is turned into SQL, to confirm that whereLand really yields the "differs" half. A test should check that the OR group ends up as one outer entry.